On the QC graph screen several mouse interactions do nothing. The print button shows no pressed, hover or normal images and never prints when clicked. The close button and Esc key don't close the screen. Double-clicking a graph doesn't enlarge it or return to the overview, and the mouse-down position on the graph isn't recorded. Separately, when "Show all" is the chosen meter, the screen does not treat it as all meters. The graph screen should respond to these controls as before, and "Show all" should select every meter, so users can view, enlarge, print and close graphs.

The form is a partial class split across several files. The event procedures for PicGraph, lblBtnPrint, lblBtnClose, PicGraphDisp and the form's KeyUp are declared as plain private subs with no Handles clause. Nothing I can see connects them to the control events, so they never run. That explains all the dead behaviour: PicGraph_MouseDown never stores _mouseX/_mouseY, the lblBtnPrint image swaps never happen, and the MouseUp that checks the cursor is still over the label and then prints is never reached. The close label, Escape key and the two double-click handlers have the same problem.

The fix I want is to add Handles clauses: PicGraph.MouseDown and lblBtnPrint's MouseDown, MouseEnter, MouseLeave and MouseUp in this file. The close button, Me.KeyUp and the PicGraph/PicGraphDisp DoubleClick handlers live in the sibling partial file and get the same treatment. I prefer Handles over AddHandler calls in Load because the new print-sort dialog already wires its events with Handles, so the style stays consistent. Before settling this I still need to check the designer file and the Load code for existing AddHandler calls. Otherwise a handler could fire twice, and printing on MouseUp would then run twice.

The second bug is in GetSetMeter. It takes Left(TxtSerialNo.Text, 4) and compares the result with "Show all", which is eight characters long, so the comparison can never succeed. Taking the first 8 characters fixes it. The surrounding Len > 3 guard stays as it is. For text of 4 to 7 characters, Left simply returns the whole string, which still won't equal "Show all", so ordinary serials go on to the Else branch as before. SetGraphData fills the box with QCConstants.ALL_DATA_SET_SERIAL_STRING when no meter is passed, and that constant is probably "Show all", but I should confirm it matches the literal exactly.

Tests should cover these points. Hovering, pressing and releasing over the print label cycles the images and prints exactly once. Releasing off the label does not print. The close button and Esc close the form. Double-click enlarges a graph unless _graphNum is 1 and then returns to the overview. "Show all" produces "ALL" while a normal serial does not.